The DeviceModel source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many `using` directives for namespaces they never reference. This adds compiler and IDE noise and hides the real dependencies. The headers should import only what each file actually uses, with no change in behaviour.

This file's header imports several namespaces its body probably never touches: `BrinoLin.EDDTypes`, `BrinoLin.Extension.BasicDataTypes`, `BrinoLin.Extension.EDDTypes`, the `Rv4Communication.Services` and `StructureHandlers.Services` namespaces, and `BrinoLin.Infrastructure.ErrorManager`. Sibling files in the same namespace share the same stale header, so this is likely leftover template boilerplate. I'll keep `System.Resources`, `BrinoLin.BasicDataTypes`, `BrinoLin.Infrastructure`, `BrinoLin.Infrastructure.Localization`, the Frameworks imports, `RulesAndDependencies`, and `EDDDataObjects.DataObjects`, and drop the rest. Doing this across all the DeviceModel files at once keeps them consistent.

The main risk is removing an import that an extension method or a single type name still resolves through. The same risk applies if an import was the only thing resolving an ambiguous name. I need to check each file against its usages rather than trust the shared pattern. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or ambiguity warnings, and that existing tests still pass.